On a PC set to Vietnamese (vi-VN), saving a weighing can fail or lose the decimal part. Weights typed with a comma, such as "25,5", should reach the database as 25.5. A waste whose code row has been deleted should still save, and its day total should be kept rather than causing an error. Operators run Vietnamese Windows, so each weighing and the daily compound figures must be right there. A test on a vi-VN machine should show the fraction survives and the total adds up over two saves.

The save builds its INSERT into Tbl_Waste_Management_Waste_Data with plain string interpolation. Conv.atodec returns decimals, and interpolating them under vi-VN gives a comma ("25,5"). Inside a VALUES list that comma either splits the number into two values or breaks the statement. Wrapping the VALUES part in FormattableString.Invariant makes the decimals use a dot whatever the thread culture. The compound lookup is a second problem. It LEFT JOINs Tbl_Waste_Management_Waste_Code_Information, so when the code row is missing, treatment_id, characteristic_id, classification_id and dashboard_column_id come back as DBNull. Interpolated, these leave "treatment_id = " with nothing after it. Reading each through Conv.atoi32 turns them into 0, which I understand to be the schema's default id, so the day total can live under those zeros.

I fix the formatting where the SQL is built, not by forcing the thread culture, because the UI should keep showing Vietnamese number formats. The compound INSERT and UPDATE further down probably need the same invariant and null handling, so I still have to check them.

The test inserts a waste pointing at waste_code_id 99999, which has no code row. It runs the UI inside InCulture("vi-VN"), types "25,5" / "1,5" / "24,0", and saves. It then scans the same QR code and saves a second time with 10.0 on the LED. It checks that the first data row holds 25.5, 1.5 and 24 exactly. It also checks that exactly one compound row exists for waste_code_id 99999 with treatment_id 0, holding net 32.5. That shows the second save found the first day total and added to it, probably 8.5 (10 minus the 1.5 tare), rather than inserting a duplicate row.